Loading order tag profiles has two problems. Every call appends to the existing collection, so loading twice leaves duplicate profiles. The method also always reports success, even when the fetch fails. A reload should replace the profiles, and a failed fetch should be visible to callers.

Right now the loader fetches profiles, and on an OK response it walks tagsResponse.profiles. It skips entries without an id and adds an OrderTagDefaults for each of the rest to orderTagDefaultsByName_. It never empties that collection first, so every reload stacks another copy of each profile. After that it returns true whatever responseCode was, so a caller cannot tell a failed load from a good one. The code's own comments already point out both issues.

I will clear orderTagDefaultsByName_ only inside the OK branch, just before the loop. That way a failed request leaves the previously loaded profiles in place instead of wiping them. The return value becomes the result of comparing responseCode with OK. Callers that ignored the result, or relied on it always being true, probably need a look. Tests should check three things: two successful loads give no duplicates, a failed load returns false, and a failed load keeps the earlier data.